The test for reading an NPM node with options checks only the node's name. It never checks that asking for interfaces actually loads the node's interfaces, or that asking for volumes loads only that node's volumes. A bug in either flag, or a volume from another node leaking in, would go unnoticed. The test should pin these outcomes down.

Right now NpmNodeIsReadWithOptionsAndAnUnknownIdThrows adds one node and calls GetNPMNodeWithOptions(nodeId, true, false). It asserts only that Name is "npm-node", plus the ArgumentOutOfRangeException for int.MaxValue. The two boolean options are never observed, so the test would pass if they were ignored or swapped. I want real data behind each flag. I'll create three interfaces through IInterfaceDAL.CreateNewInterface with captions port1 to port3, and add a "C:" volume on the node. I'll also add a "D:" volume on a second node, so a query that isn't filtered by NodeID would show up.

Then I'll read the node twice, once with only interfaces requested and once with only volumes. With interfaces requested, the captions should be exactly the three ports, sorted before comparing since storage order isn't guaranteed. The node's own Volumes should be empty. With volumes requested, Volumes should be exactly "C:", which catches the other node's "D:", and Interfaces should be empty. That means an unrequested collection is expected to be empty rather than null; I should check the model initialises it that way. The unknown-id assertion stays as it is.